The CSV export of the category comparison breaks on machines with a Turkish locale. Amounts like the VALRETOR and CYRIVIA debit and credit totals come out with a comma as the decimal separator, which splits one value across two columns. Each row must keep exactly 11 columns, matching the header, whatever the user's regional settings.

Each row is built with an interpolated string. Those format with the current culture, so the F2 values (ValretorDebit, ValretorCredit, CyriviaDebit, CyriviaCredit, DeltaDebit, DeltaCredit) pick up the thread culture's decimal separator. Under tr-TR that separator is a comma. The file itself uses commas as field delimiters, so every amount becomes two fields, and the header's 11 columns no longer line up with the data. Depending on the culture, the counts could also take on a different negative sign.

The smallest fix is to format each row with the invariant culture by wrapping the interpolation in FormattableString.Invariant. I considered changing the thread culture for the whole export, or switching to a semicolon delimiter. Both would change behaviour outside this file or change the file format itself. CategoryName stays quoted, and Status and the text values keep their current output. Quotes inside category names are still not escaped, but that is a separate issue. A test should run the export under tr-TR and check two things: every data row splits into 11 fields, and amounts are written like 1234.50.